Comments across the code refer to parts of NewBehaviourScript by bare numbers such as NewBehaviourScript.4 and NewBehaviourScript.35. Those numbers say nothing about what the parts do, so readers cannot tell where to look. The references should use descriptive names, so the comments stay useful for navigation.

In this file, the factory-spawning countdown has three comments that point to NewBehaviourScript parts by number. NewBehaviourScript.4 is where the countdown span starts. NewBehaviourScript.35 builds chains 1–5 on land and passes the 10..20 distance, 30-from-edge, 15-try arguments to Varosok.gyarGeneralashozAdatokatOdaAd. A bare number forces a reader to open each partial file to find out which one is meant. The project is giving those partials descriptive names: 4 becomes TutorialSetup and 35 becomes StartupStages. So I am updating these references to match.

This is a comment-only edit. rakjLe's Random.Range(1825 * 60, 1825 * 2 * 60), the chain pick Range(1, 6), and the generator arguments all stay exactly as they are. The same renaming has to be applied consistently wherever comments cite these partials, including the test helpers, the ship lock logic, and the constant notes in the main partial. I should still check that no old numeric reference is left anywhere. Behaviour does not change, so no test needs to change.